When a web-banking transfer file carries a transfer date in its header, the pain.001 built from it ignores that date. Every payment's ReqdExctnDt is the day the XML is built. The payments should be requested for the file's own date, and files without a date should keep using today.

Today CreatePain001PaymentInformation in Record always writes DateTime.Now formatted yyyy-MM-dd into ReqdExctnDt, and nothing lets a caller pass a date. A dated other-transfers file puts its dd/MM/yyyy date where the file type normally sits. The header record can pick that up and turn it into yyyy-MM-dd, but that value has no way through to the payment group. The fix is an optional requestedExecutionDate parameter that defaults to Nothing. When it is Nothing, If() falls back to today. An optional parameter leaves existing callers unchanged. Pushing the header date in through a shared field on Record would hide where the date comes from.

The caller is responsible for handing over the date already formatted as yyyy-MM-dd, because the string is written into the XML unchecked. AWB_01.ToPain001PaymentInformation has to gain an executionDate argument and pass it on. Its callers probably need to supply the header's converted date. A test should check that every payment group in a dated file carries that date, for both the IBAN payer and the 15-digit payer.